Scheduling local notifications on pause breaks when the story data holds a link to an event id that no longer exists, or when a choice ends up with only one valid answer. Missing events cause errors. A one-answer choice is sent as a plain message instead of a chooser. On iPhone a message is dropped, or a chooser is built with nothing to attach to, when no answers are queued. Messages that share a time can also fire in the same second. Notifications should skip missing events, keep single-answer choosers working, and stay evenly spaced. Resuming should still show the choice.

When the game pauses, the controller turns the queued events into local notifications. In one path it walks the current event's links and calls GameConfigManager.GetEvent for each one. It then reads answ.type on every result. If a link names an id that is missing from the config, the result is null and the loop throws. The simplest fix is to drop the null entries right after the list is built, before anything reads them. I prefer that to null checks scattered through the later loops. The saved scheduled sequence can hold unknown ids too. GlobalStat already logs those, and it now needs to skip them instead of going on to parse the fields.

The message loop spaces notifications by whole seconds, using tempTime plus a growing delta. The comment says delta should grow while a message's tempTime equals the previous message's startTime. But targetTime is set from gameEvent.startTime, so it compares the current tempTime with the previous startTime. Two messages with the same tempTime but different start times both reset delta to 1 and land in the same second. Setting targetTime from tempTime, with the comment changed to match, makes delta grow for messages that share a tempTime. DalvovanTempController has the same loop, with num set from startTime, so it needs the same fix.

The iPhone branches assume a chooser is always present. In the message loop, the chooser notification is guarded only by iosAnswers.Count > 0. If no message comes before the answers, texts is empty and the chooser probably has no message to ride on. Separately, the loop always skips i == firstIndex on iPhone. When there are no answers, that silently drops a real message. I need the chooser built only when there are both answers and texts, and firstIndex skipped only when answers exist. In the other scheduling path, the loop holds back the last single event whenever isIphone is true. It then reads iosAnswers[0] whether or not anything was queued. One flag, true only on iPhone with queued answers and at least one single event, should drive both the hold-back and the chooser block. A pause with no pending choice then sends every event and never indexes an empty list.

A chooser entry is told apart from a single event by splitting on ServiceSymbols.delimiter0 and checking ids.Length > 1. The entry is probably built by joining answer ids with that delimiter. If only one valid answer remains, the split drops the empty pieces and leaves one id. That entry is then treated as a plain event and goes out as a text notification. The delimiter is the real marker, so I will test whether eventId contains delimiter0 and leave the split as it is. Both parsing sites, the iosAnswers one and the answers one, need this.

The other tweaks in GlobalStat are in the same spirit. Temp text splitting should keep empty fields, so that an entry whose text is empty still parses. Fast-mode id lookup should match whole ids with ordinal comparison, so that one id can no longer match as a suffix of another.

Tests should pin down these cases. A link to a missing id must not break pausing, and the expected messages and their seconds must stay the same. A scheduled string with an unknown id must resume cleanly. An empty event text must survive save and reload. For the old controller, a choice that points at one missing answer must not go out as a plain notification of the remaining answer. After resuming, that answer must show up as a button.